In the export dialog, two controls have field names that contradict what they do. The radio button that selects the whole project is called customRangeRadio, and its CheckedChanged goes to OnWholeProjectChanged. The checkbox that turns on running a program after export is called embedFontsCheck, and its handler is OnRunProgramToggled, which sets runProgram. Anyone reading the dialog or its handlers gets misled about the option each control stands for. The fields should be named after their real purpose, and the dialog's behaviour should stay exactly as it is today.

Today the designer file creates a RadioButton named customRangeRadio. It sets up its size, position, tab order, text and tooltip from StringTable and ConstantTable, wires its CheckedChanged event to OnWholeProjectChanged, and adds it to optionsGroup. It also creates a CheckBox named embedFontsCheck, sets it up the same way, wires it to OnRunProgramToggled and adds it straight to the form's Controls. In the handler file, OnRunProgramToggled checks embedFontsCheck.Checked and sets runProgram to one of two ConstantTable values. So both field names describe some other feature, not the one the control drives.

The cause is simple: the identifiers and the event handlers disagree. Nothing is broken at runtime, but "customRange" next to a "whole project" handler, and "embedFonts" gating a runProgram flag, invite a wrong fix later. I'll rename the fields to wholeProjectRadio and runProgramCheck so they match their handlers.

I want this to be a pure identifier rename. The designer's "// name" comment headers move with the fields. The Name property still comes from StringTable.Get(25255) and StringTable.Get(27166), and every ConstantTable index stays the same, so layout, tab order, checked state, text and tooltips are all unchanged. I won't touch the runtime Name strings, because something else may look controls up by Name or persist settings by it; a rename of the runtime Name would be a separate question. The alternative would be to rename the handlers to match the fields, but the handlers already describe what the controls really do, so the fields are the ones that are wrong.

What else has to change: every place in the designer file, which means the construction, the property block, the event wiring, the optionsGroup.Controls.Add and Controls.Add calls, and the field declarations on the shared CheckBox and RadioButton lines. Outside the designer, OnRunProgramToggled has to read runProgramCheck.Checked. Other partial-class code probably reads customRangeRadio.Checked or embedFontsCheck, perhaps in load or save logic or in OnWholeProjectChanged. I still need to search the whole project for both old names and update each one; the compiler will flag any I miss, since the old fields will no longer exist.

Edge cases are few. The order in the declaration lists does not matter. The order of the Controls.Add calls stays the same, so z-order and tab navigation keep their current behaviour. The isLoading guard in OnRunProgramToggled stays as it is, so toggling during load still leaves runProgram alone. I should make sure no resource file or reflection-based code refers to the field names as strings. That is probably not the case here, because the designer pulls everything from tables, but it is worth a grep.

For testing, the point is that nothing observable changes. A test should open the dialog and confirm that the whole-project radio's initial Checked state and its text and tooltip are the same as before. It should toggle the run-program checkbox outside of loading and assert that runProgram switches between the ConstantTable values at indexes 10612 and 10616. It should also check that toggling while isLoading is set leaves runProgram as it was. Selecting the whole-project radio should still reach OnWholeProjectChanged.